When a UI test sets the unit, 参考値連動 or auto-save settings and then opens the main window, the window left open by an earlier test is closed only at that point. If that earlier window had auto-save on, closing it saves its own settings over the ones the test just set. Tests then depend on run order. Each test needs to start from the settings it asks for.

Today OpenMain does two things in one Ui.Run. It closes the default MainForm instance if one exists, sets it to Nothing, and then takes a fresh default instance and shows it. Tests set Settings.tsmTaniTrans, SankouchiRendou and AutoSave before calling OpenMain. The close happens after that. MainForm_FormClosing calls SaveSetting when tsmAutoSaveSetting is checked, so the previous window can save its own state over the values the test just chose. Start_TakesUnitAndMenuChecksFromSettings is exposed to this, because it runs with AutoSave = True in one pass. Settings.Reset() at the start of other tests does not help, since the old window closes after it.

I'll split the closing into its own CloseMain. OpenMain still calls it first, which keeps OpenMain correct on its own. Tests that write settings call CloseMain before writing. Rather than repeating Settings.Reset() plus tweaks, I'll add DefaultSettings(kN). It closes the main window and then sets kgf or kN, 参考値連動 on and auto-save off, so the next window's close writes nothing. The trailing Settings.Reset() calls in MainFormTests can go, because each test now sets up its own state. The new menu and unit-switch tests should rely on this. A test should check that values set before OpenMain actually show up in the new window, even right after a window that had auto-save on.